Parsing a URI query string throws on input that is common in practice. Doubled or trailing ampersands ("a=1&&b=2", "a=1&"), keys without any '=' ("flag"), and values that themselves contain '=' (such as base64 padding) all make the parser fail or lose data. The parser should tolerate these forms: ignore empty pieces, treat a bare key as having an empty value, and keep everything after the first '=' as the value.

Right now each '&'-separated piece is split on every DELIMITER_3 and only tmp[0] and tmp[1] are used. An empty piece yields a single empty string, so the tmp[0][0] quote check throws an index error. A piece with no '=' has no tmp[1]. A value like "x==" is split into extra parts, and only the first two survive, so the rest of the value is lost. The quote checks also index position 0 without checking length, so "a=" crashes too.

I'll skip zero-length pieces up front and split with a count of 2, so only the first '=' divides key from value. If that gives one element, I'll pad it with string.Empty. Both quote checks get a length guard. The quote stripping still assumes the last character is a closing quote, and a lone '"' would still break Substring. That is outside this fix and deserves a look later. The same goes for the duplicate-key Dictionary.Add behaviour noted further down. Tests should cover "a=1&&b=2", a trailing '&', "flag", "a=", and "k=abc==" keeping "abc==".